In the branch that updates an existing DeviceStatus record, a local time difference between the new and the previous Ac_Time is computed but appears to go unused. This clutters a delicate block and may trigger an unused-variable warning. The dead calculation should go, with behaviour unchanged.

In the else branch that modifies an existing DeviceStatus record, the code first works out maxFreshMin as the larger of FreshMin and FreshMin_old. It then computes freshSecOfPretime by subtracting lastDeviceStatus.Ac_Time from newDeviceStatusRealTimeData.Ac_Time. The comment that follows describes the same-day rule: a gap longer than max(FreshMin, FreshMin_old) plus one minute, or a device just released from error tolerance, updates counts and Ac_Time but adds no seconds. The gap check that rule needs probably happens elsewhere in the block, so this variable looks left over.

I will delete only that declaration and leave maxFreshMin and the surrounding logic alone. Before doing so I need to search the rest of the block for any reference to freshSecOfPretime. If one exists, deleting the declaration breaks the build, and the reference would need a look rather than a quiet removal. The subtraction has no side effects, so removing it cannot change results. No new test is needed. Existing tests of the same-day update path, covering a gap over the threshold and a normal gap, should still pass unchanged.